Graphical objects written for a related control name their clip modes differently (Bound, Outline, Area, ClipAreaOutline and others), and this control's clip-mode enum rejects those names. Those objects should work here: Bound behaves as the rectangle clip, and every other name clips to the whole control.

Today the clip-mode enum in the Contracts namespace ends with Region, which clips to the object's Region, and Region is the only visible member, though Rectangle is also one. Any object that names its clip mode Bound, Outline, FromPoints, LastInvalidatedArea and so on fails to compile or to parse. I could translate the names at the point where they are read. Adding them to the enum keeps them usable both as typed values and as parsed strings, so I am taking that route. Bound becomes an alias set equal to Rectangle, and the rest are plain members that match neither Rectangle nor Region.

The risk is in the implicit numbering. Outline and the names after it count upward from Bound's value, which is Rectangle's value. I still need to check the full enum so that none of them lands on Region or another existing member. If one does, I give it an explicit value. The code that consumes the clip mode probably switches on Rectangle and Region. Its fallback must clip to the whole control rather than throw. Because Bound and Rectangle share a value, parsing or printing the value may return either name, so any code that round-trips the name needs a look too. Tests should pin down four things: Bound equals Rectangle, every new name parses, none of them equals Region, and each one produces a clip to the whole control.